The BrowserID member names are inconsistent. Three are capitalised browser names (Chrome, Edge, Firefox), and the fallback is an unclear abbreviation, "Unsupp". Anywhere an id is written out as its enum name, such as logs, settings or diagnostics, the result looks sloppy and is hard to read. I want the members to follow one consistent lowercase style, with the fallback spelled out fully as "unsupported". Detection results, validity checks and the user-facing display names ("Chrome", "Edge", "Firefox") should not change. Every place that refers to these ids should keep working.

Right now BrowserID has the members Chrome, Edge, Firefox and Unsupp. The validity check uses them as a contiguous range: an id is valid when it is at least Chrome and not greater than Firefox. The per-browser classes pass their member to the base constructor. GetDefaultBrowser starts from Unsupp and then switches to Firefox, Chrome or Edge depending on which substring the UserChoice Progid contains. Display text comes from the separate _browserNames table, not from the enum names.

The fix is a plain rename to chrome, edge, firefox and unsupported. I'm not changing the enum's shape. The range check in IsValid depends on the underlying numeric order, so I need to look at the enum declaration and keep the declaration order and any explicit values exactly as they are. If I reordered or renumbered members, IsValid and the indexing into _browserNames would quietly break. I'm also not adding a separate mapping from id to text. Renaming the members is the direct way to get consistent names, and _browserNames already covers display.

Other code needs updating too. The enum declaration itself has to change, along with every other reference across the project and probably the tests. The riskier part is anywhere the enum round-trips through text. That includes Enum.Parse or ToString used for persisted settings, command-line options or configuration. Those places probably see the names, and old stored values like "Chrome" or "Unsupp" may no longer parse, especially if the parse is case-sensitive. I need to find those spots and decide whether to accept the old spellings. Anything documented for users that mentions the names also needs to be updated.

Tests should pin down several things. GetDefaultBrowser should map Progid values containing "firefox", "chrome" or "edge" to the matching member, case-insensitively. An unmatched or missing value, which defaults to "unknown", should return unsupported. IsValid should accept chrome, edge and firefox and reject unsupported. The display names should still come out as "Chrome", "Edge" and "Firefox".